When diamonds are spent to cover a shortfall, as when a headquarters upgrade is confirmed through the currency-to-diamond tip, the top bar keeps showing the old diamond count. The same happens when a share mission awards diamonds. The top bar should show the new diamond total as soon as the balance changes.

At present, CurrencyController's payment path walks the cost list and lowers each currency with SetCurrentCurrencyNum, then returns true. Nothing tells PlayerTitle to redraw, so labDiamond keeps the old value until some other call refreshes it. ShareMissionAction has the same gap: it adds getDiaNums to Diamond and refreshes only the current panel through PanelManager, not the title bar. I am adding PlayerTitle.GetInstance().Refresh() right where the balance changes, just before the successful return in the controller and just after the diamond award. A refresh at that single point covers every caller of that payment path, which is better than adding one to each menu action such as LevelUpOrCancel. The failure path that builds the lack list pays nothing, so it needs no refresh.

The test starts a player at level 0 with 1500 diamonds (currency type 1) and refreshes the title so the label starts out accurate. It then calls LevelUpOrCancel on the MAINBASE menu, finds the CurrencyToDimTip under TipManager's panel, and simulates a click on dimLabel. The test asserts that labDiamond reads "1200". That value reflects the 300-diamond cost this scenario implies. The test pins down that the label updates in the same step as the payment and does not wait for a later panel refresh.